VerifySignature takes longer the more of the supplied signature matches the expected one, because the comparison stops at the first differing character. Verification should take the same time regardless of where a mismatch occurs, while still accepting signatures case-insensitively.

Right now VerifySignature calls CalculateSignature and compares the result to the supplied signature with string.Equals using OrdinalIgnoreCase. The comment in the code notes that this comparison exits at the first differing character, so its duration tracks the length of the matching prefix. I want a comparison that always walks every character. I will XOR each expected character with the lowercased supplied character, OR the result into an accumulator, and check once at the end that it is zero. There is no early return inside the loop.

Null expected, null signature or a length mismatch still return false up front. Length alone does not reveal content, so that is acceptable. Lowercasing only the incoming side assumes CalculateSignature produces lowercase text, so I still need to check that. Tests should cover a match with uppercase input, a mismatch at the first and the last character, a wrong length, and a null signature.